The gamepad settings page lays out its key buttons, preset buttons and close button, but none of them do anything when pressed. Players cannot rebind a key, apply the Xbox, PS or PS4 presets, or leave the page except by calling methods directly. Tests can only drive the page that way, not by pressing the controls a player would press. These controls should be usable by clicking them.

Right now the scene setup creates the 24 GamepadKey buttons only to fetch their Title texts. It creates Close as a bare Button and stores it in Gamepad_Close, with no listener, and it never sets up the PresetXbox, PresetPS and PresetPS4 buttons at all. Gamepad_ListenSet and the preset methods on H_input exist, but nothing in the UI reaches them, so the page is inert. For each key I add a persistent int listener to Gamepad_ListenSet with the loop index i. Passing the index as an argument avoids a closure over the loop variable. I also keep the Title lookup on the same GameObject.

The presets go through UiButton with the matching H_input methods. Close becomes a UiButton that deactivates gamepadPage, and its Button still goes into Gamepad_Close. The same wiring is happening elsewhere: PauseBt, the menu's Settings and Resume, the map button, pick-up and the fight bars. The tests change with it. The gamepad test should open the pause menu, go into Settings and then the Gamepad page, press PresetPS4, press GamepadKey11 and GamepadKey10 and give each a key, press the close buttons, and check that the saved gamepadMap holds the PS4 layout with map[10] at 7.